The sales-with-inventory form does not compile because one of its partial class files declares fields again that the class already declares elsewhere, such as the spreadsheet control, column indexes, logger and GSTIN-to-customer map. Each member should be declared once, so the form builds.

This part of ZohoSalesWithInventoryForm declares components, splitGenericActoions, salesWithInventorySpreadSheet, the column indexes (customer name, inventory amount, qty, rate, discount, GSTIN, place of supply), actualDataStartRow, GSTINToCustomerMap and the static _logger. Another part of the class already declares GSTINToCustomerMap, with a new Dictionary as its initializer. The other members probably live in the designer part or the main part too. A member declared twice across partial parts of one class is a build error. So the fix is to drop this file's copies rather than the others. That way the initialized map survives and is never null when PopulateCustomerDetailFromGSTIN reads it. I move the "keyed by GSTIN" doc comment onto the declaration that remains.

I still need to check that every member I drop here is declared exactly once somewhere else. Otherwise I only trade a duplicate error for a missing-member error. The other build fixes belong to the same effort. The enum becomes InventoryPriceColumnName, and the named arguments change to showSuccessPopUp and isFullMessage, which must match the real parameter names. The test is a clean build, plus a check that GSTINToCustomerMap is non-null on a fresh form.